When a married player opens another player's personal zone from the love window, the profile labels stay empty. The server's zone info reply arrives and is stored, but the name, level, guild, flower count, popularity and gift count are never written into the view. The player sees a blank card for the person they are looking at. The zone should show that player's profile as soon as the reply comes in. There should also be a test that opens the zone the way the love window does and checks these fields, so the gap cannot quietly come back.

The zone view's updateInfo handler for ZoneInfoMsg_76_1 stores the message in zoneInfoMsg and then works on the sex and the star sign. The name, level, guild, flower, popularity and gift labels are never set from the message, so they keep whatever the prefab holds. The data is already decoded. Nothing moves it into the view.

I'll fill those labels in updateInfo, right after the message is stored. The name comes from msg.name and the guild from msg.guildName. Flowers come from msg.flower as text. For popularity and gifts I'll call the existing updatePopularity and updateGift helpers with msg.hot and msg.giftNum, so there is one formatting path for those counts rather than a second one here. The level needs care. The game shows rebirth and level through RoleRebornMode.GetRebornAndLv, so I'll pass (int)msg.lvl through it rather than printing the raw number. For level 40 I expect that to give "40", but I should confirm that against the reborn threshold.

The test goes in the love copy tab suite, and its summary widens to cover the zone tab. It opens PersonalZoneView.Instance under a LoveView panel for id 6101, as the love window does, and waits until the view's gameObject exists. It also makes sure ViewTree.go exists, because the view probably parents itself there. It then feeds a 76/1 reply field by field in wire order: Hera, level 40, guild Dawn, popularity 7, flowers 3, gifts 5, and the other fields filled with placeholder values, most of them zero or empty. It asserts the text of the child labels named name, lv, faction, flower, popularity and gift. Those child names are my guess at the prefab hierarchy and still need checking. Using distinct values for flowers, popularity and gifts catches crossed wires between those three. The test turns AppNet off while it runs and back on at the end, and closes the view, so other tests in the Engine collection are not disturbed.